The STA settings page of the GP-5890 WiFi setup tool has controls whose names do not match what they are. The note label in the STA work-mode group is named as if it belonged to the AP page. So is the encryption-algorithm label in the STA encryption group. The STA encryption note is spelled WAKEY when its group is WSKEY. Anyone searching for AP or STA controls gets misleading hits, and the code is harder to maintain. Each control on the STA page should carry an STA-prefixed name that matches its group. Nothing visible to the user should change.

This designer file builds the STA page. Inside gbSTA_WorkMode, the label with the MAC-address note is called lbAP_WorkModeNote. Inside gbSTA_WSKEY, the "加密算法:" label is called lbAP_Encry, and the password-length note is called lbSTA_WAKEYNote. Every other control in those groups follows the lbSTA_/cbSTA_/tbSTA_/rbSTA_ pattern, and the note's parent group is WSKEY, not WAKEY. These three are the odd ones out.

The cause is probably controls copied over from the AP page. The AP side does have a gbAP_WAKEY group and an lbAP_WAKEYNote label. Names like these make a search for "lbAP_" return STA controls. They also risk confusion if the two pages are ever merged into one class. The fix is to rename the three fields to lbSTA_WorkModeNote, lbSTA_Encry and lbSTA_WSKEYNote.

A rename in a WinForms designer file touches several places, and I want them consistent. These are the field declaration, the constructor call in InitializeComponent, the Controls.Add into the parent group, and the section comment. The Name property string matters too, because it is what the designer and any lookup by name use. I change all of them together and touch nothing else. Font, ForeColor, Location, Size, TabIndex and Text all stay exactly as they are, so the layout and the Chinese text the user sees do not change. I considered leaving Name alone to avoid breaking a lookup by string, but a field named one thing whose Name says another is the same confusion in a new form. Keeping them equal is cleaner.

Other places need the same cleanup. A sibling STA form has the same WSKEY group with lbSTA_WAKEYNote and a generic label2 for the encryption label. It should get the same names, so the two STA views agree. The AP page also has some odd names: lbAP_WiFIChannel, AP_WiFIMode, a bare label1 for the LAN note, a local called pss that actually holds the SSID, and a handler tbAP_IPMask_Enter for tbAP_WiFiMask. On the button side, tbAP_ReBoot is a Button, so its tb prefix is wrong. I tidy those in the same pass. For a renamed event handler, both the method and the line that subscribes it have to change together. I still need to check the .resx files for entries keyed by the old names and search the code-behind for any use of the old identifiers.

One edge case is the private field declarations. lbSTA_Encry and lbSTA_WSKEYNote would collide if both STA forms lived in one partial class. They are separate classes, though, so the duplicate names across files are fine. I should also make sure nothing in the STA code-behind still refers to lbAP_Encry or lbAP_WorkModeNote. The build will catch any leftover reference, since these are fields and not strings.

Testing is mostly a compile and a look at the page. The project has to build with no unresolved identifiers. Opening the STA form in the designer should show the renamed labels in the right groups, at the same positions and with the same text. A simple check could walk gbSTA_WSKEY.Controls and gbSTA_WorkMode.Controls. It would confirm that labels named lbSTA_WSKEYNote, lbSTA_Encry and lbSTA_WorkModeNote are there, and that none named lbAP_* remain. At runtime the AP and STA pages should look and behave exactly as they did before.